Once a stored file has been read through the service, uploading new content to the same virtual path fails or does not take effect, apparently because the file is still held open after the read. An upload that breaks partway also leaves a truncated file behind. Re-uploading a template after reading it must work, and a failed upload must leave the previous content intact.

Right now `open` returns `File.OpenRead` on the stored path and hands that stream back as the reply. On Mono the returned stream is apparently not disposed after the reply is sent, so the file handle stays open, and a later `save` to the same path cannot recreate it. I'll read the whole file with `File.ReadAllBytes` and return a `MemoryStream`, so no handle outlives the call. That costs memory for large files, but these look like template files, so that seems acceptable. `save` also calls `File.Create` directly on the target, which truncates it before the body has arrived, so a failed copy destroys the old content.

I'll have `save` write to a sibling `path + ".part"` first, take the size from it, and then call `File.Replace` if the target exists or `File.Move` if it does not. A `finally` deletes the part file, and `File.Delete` does not throw when the file is already gone. A test should upload a template, read it back, upload different content to the same name, and check that the second read returns the new text.